When a scribble note is saved to the JSON data files, its text and its resting height are not written. After reloading, a note comes back blank and without its known height. Note content and size must survive a save and reload.

This class derives from MediaItemViewModel, which derives from ReactiveObject, and ReactiveObject carries [DataContract]. Json.NET treats such a type as opt-in and writes only members marked [JsonProperty] or [DataMember]. TextNote and InitialHeight have neither, so they are dropped. The [XmlIgnore, JsonIgnore] attributes on nearby members suggest the code assumed the opposite, that everything is written unless it is excluded. Those attributes were never enough to make anything get written.

I mark TextNote and InitialHeight with [JsonProperty]. Turning off opt-in with a serializer setting is the other option. It would change what every ReactiveObject writes, probably including reactive plumbing, so I prefer marking members one by one. The base class needs the same for its paths, size, position, rotation, scale and zoom members, the web view needs it for Address, and the base summary should say why. An InitialHeight below 1 means "not known yet", so that value has to round-trip too. A test should serialize a note with its text and height set, deserialize it, and compare both values.